The home gift test only checks that the home model's remaining-gift count reaches 3. It never checks that the player sees it. The test should fail unless the gift button's badge is visible on the home screen and shows the new user's three gifts.

Right now the test waits until HomeWaiting() holds and the HomeModel held in globalDataBox reports nGiftRemain equal to 3. That proves the poll stored the count, but not that the gift button's badge ever shows it. A broken binding from model to UI would still pass. So I want the wait to find the HomeGiftAndFriendBtn instance on the home screen and require its _GoGiftBadge to be active. I give that wait a limit of 1500. Once it passes, I assert that the _TxtGiftCount Text reads "3".

For this to work, the harness has to build that component. That means listing HomeGiftAndFriendBtn on Home_Bottom in LobbyPrefabs and describing its fields: the ribbon, the count text, and the badge. The badge starts inactive, so the test only passes if the code really shows it when there are gifts. Because the badge is hidden at none, a badge that never appears means the count never reached the UI. I keep the gifts variable assigned inside the wait so the text assertion reads the same instance the wait found.